Setting an event binding to an empty method name when no entry exists currently appends a binding with no handler. Also, naming a report-level C# handler fails when no code class is available. Bindings should stay clean, and handler naming should not break without a class.

In the binding update routine, when no existing entry matches the object and event, the code always calls AddBinding, even when methodName is empty. The existing comment admits this leaves an entry with no handler. Such an empty entry is meaningless and probably shows up later as a dangling binding. Guarding the append with a non-empty check keeps the behaviour for real names. It still returns false, so callers see the same result. I keep the matched-entry path unchanged, since that branch handles updates or removals of existing entries.

Separately, where C# report-level handlers get the class-name prefix for sectionName "$this", the condition dereferences codeClass.Name without checking codeClass. When codeClass is null this throws. Adding a null check there means the name is left unprefixed rather than crashing. Tests should cover an empty method name with no match (no entry added, returns false) and "$this" in C# with a null codeClass.